When the target analysis meets a target whose ID has characters that cannot appear in a file name, only the first such row is skipped. A repeat of the same ID goes on to be processed as if valid. Every such row should be skipped, and each bad ID reported once.

In the loop over target IDs, the check for characters from Path.GetInvalidFileNameChars is joined in one condition with "not already in invalidChanNames". The first time a bad ID appears, the condition holds: the ID is recorded and the loop continues. On a second row with the same ID, the ID is already in the list, so the whole condition is false and there is no continue. That row then falls through to the normal processing, which probably tries to build a polygon file name from the bad ID. The list was meant only to keep the report free of duplicates, but it also decides whether to skip.

I keep those two jobs apart. The invalid-character test alone decides the skip, and a nested check guards only the add to the list. The test writes a targets database with two "A/1" rows after a valid target. It checks that the valid target still gets a Signal_Strength_mag of 145 and both A/1 rows stay dummy. It also checks that the output names "[A/1]".